The managed wrappers check for native errors with a guard whose members are badly named. "IsLoaded" sounds like a library-load check, not a pending-error flag. "CreateError" sounds like it makes a fresh error instead of handing over the one the native call left behind. I want names that say what the check really does, so people reading or maintaining the wrappers aren't misled.

Every wrapper method, including size, getitem and the constructor here, calls into NativeMethods and then tests ExceptionGuard.IsLoaded. If it is set, the method throws whatever ExceptionGuard.CreateError() returns. The comments already say errors are recorded on a side channel and rethrown, so the behaviour is right and only the names are wrong. I'm renaming the flag to Pending and the method to TakePendingException. "Take" says the parked error is handed over, and probably cleared. I still need to confirm in the guard itself that it really resets the state, or the name would overpromise. I considered folding each check into one helper call. I'm keeping the two-part pattern instead, so every call site changes by a pure rename.

The guard class has to change along with every wrapper that calls it. That includes the ones that qualify the class as global::CaptureParameters.NativeMethods or CaptureParameters.NativeMethods. Whatever template emits these checks probably needs the same rename, so regenerated files don't bring back the old names. A test should pin two things. A native call that records an error throws the recorded exception. A later successful call does not throw that same error again.